The item master form has a Multiple Alias grid, but what is typed into it is never kept. An item's extra aliases, such as barcodes, each with its quantity, unit, sale and purchase price, MRP and minimum sale price, are lost when the item is saved. They are also missing when the item is opened again. These aliases should be stored with the item and shown again on edit.

On save, the form fills udtItem, udtSrNo and udtBatch and hands them to C_MConfig.SetItemMaster. After that it goes on to the modify-specific handling, which starts with Master_AltM. KpGridMultiAlias is never read, so its rows go nowhere. I'll write them to MasterMultiAlias right after SetItemMaster. I resolve the item code with MasterName2Code on the name, escaping quotes, because a new item only has a code once it has been saved, while ModMasterCode is 0 for a new item. I delete that code's existing rows and reinsert them in grid order, with AliasCode running from 1. That is simpler than diffing old rows against new ones. I stop at the first row whose alias cell is blank, so blank gaps end the list. Amounts are parsed with Val after stripping commas. The unit is stored as its master code, looked up via ConstMasterUnit. When adding an item, I clear each row I save, so the next item does not start with those aliases.

Loading happens in the other partial class. There I select rows ordered by AliasCode and fill grid rows without going past RowCount. The unit code is turned back into a name with Nm. A test should save an item with several aliases and reopen it to confirm order, values and unit. It should also check that a blank middle row drops the rows after it, and that removing all aliases on edit deletes them.